Several identifiers in the main form and the page checker are misspelled or say nothing about what they hold. Examples are `sFrom` for the search form, `hwesponse`, a `dummy` variable whose value is then tested, `strories` for pasted clipboard rows, and `maxLiseSize`/`isPageGroupSettingUpdatedt` in the checker. These names slow down anyone reading or searching the code, and they suggest meanings the values don't have. Rename them to accurate, readable names. Nothing a user sees should change: search window handling, the 401 handling, the manual check flow, paste validation and diff generation must all behave as before.

The main form keeps its search window in a field called `sFrom`. This is a transposition of "Form". `menuSearch_Click` uses it to create a `SearchForm` when none exists or the old one is disposed, and to focus the existing one otherwise. The name reads like "from", which is confusing, so I'll call it `searchForm`. The field is private, so the menu handler and the declaration are probably its only uses in this file. I still need to check for any other references before renaming.

In the WebException handler, the cast response is named `hwesponse`, which is a garbled "HttpWebResponse". The block only uses it to compare `StatusCode` against `Unauthorized`, so `response` is enough. In the manual check routine the out parameter from `pageChecker.runNow` is called `dummy`. That's misleading, because the code then decides on it: it only navigates to the result HTML and selects `tabBrowser` when the value isn't `CheckResult.ConnectionError`. A value that drives a decision shouldn't be called dummy, so it becomes `result`.

The clipboard paste handler builds a `Dictionary<string, object[]>` keyed by URL and named `strories`. It holds, for each URL, the parsed fields together with the matching page row. I'll name it `pastedRows`. It is used in four places: the assignment in the parse loop, the count comparison against `dataGridView1.Rows.Count`, the loop over `Keys`, and the lookup by URL inside that loop. All four must change together or the code won't compile. The existing comment about duplicate URLs collapsing into one entry and then failing the count check still holds, because the dictionary semantics don't change.

In the page checker, `maxLiseSize` (meant to be "line") and `isPageGroupSettingUpdatedt` (with a stray trailing t) appear in the parameter lists of `check` and `diff`. They also appear in the `ThreadMethodDelegate` signature, in the local that holds `form.getCharSize()`, in the `BeginInvoke` call, in the `Generate` call, and in the group-update branch. I'll rename them to `maxLineSize` and `isPageGroupSettingUpdated`. The delegate already used the correct spelling for the second parameter, so that brings it in line with the others. One local in the diff generator, `incirLen`, is unclear to me. It sits next to `curLen` and `changeStr`, so `changeLen` is probably the intent. I need to confirm how it's used before committing to that name.

A rename could go wrong in two ways. One is a shadowing clash: the main form already has a field named `isPageGroupSettingUpdated`, and the checker's `runNow` seems to pass a variable of that name into `BeginInvoke`. I'll check that the new parameter name in `check`/`diff` doesn't collide with anything in scope there. The other is reflection or designer code that references the names by string; for private fields and locals that's unlikely, but I'll grep anyway. Other files may carry related misspellings, so I'll fix them in the same pass to keep the vocabulary consistent.

There's no behaviour to test beyond compilation. A sensible check is to build, then open the search menu twice and confirm the same window gets focus. Then run a manual check and confirm the browser tab appears unless there is a connection error. Finally, paste a tab-separated block with a duplicate URL and confirm the "データ件数が合いません。" message still appears.